On the Vehicle Insights view, the two buttons next to the status area are cross-wired. Clicking "Configure" opens the transaction history, and clicking the transaction history button opens configuration. Users get the opposite of what they asked for, which is confusing and makes both features look broken. Each button should do what its name says: the configure button opens configuration and the transaction history button opens transaction history.

In the designer code for this view, btnConfigure's Click event is wired to btnTransHistory_Click, and btnTransHistory's Click is wired to btnConfigure_Click. The handlers themselves are probably correct. The fault is the subscriptions, which are swapped. The file sets up each of these buttons in two places: btnConfigure (TabIndex 10) twice and btnTransHistory (TabIndex 11) twice. Each button's two blocks carry the same swapped wiring, so fixing only one would leave the bug in place wherever the other block runs. I'll point each button's Click at its own handler in both places.

One alternative would be to swap the bodies of the two handler methods so the misrouted events land in the right code. That would keep names and behaviour mismatched and just invite the same mistake again. Fixing the subscriptions keeps each name matched to its action. I'm also not changing Name, Size or TabIndex on either button, so layout and tab order stay as they are. I should still check that the handler methods do what their names imply, and that nothing else calls them directly expecting the swapped behaviour.

For a test, I'd raise Click on btnConfigure and check that the configure path runs and the history path doesn't, then do the reverse for btnTransHistory. It also needs to confirm that each handler fires exactly once per click, because with duplicate wiring blocks a double subscription would be easy to miss.